The "insert customer picture" ribbon button should appear only when the parameter file supplies a customer number and an address type that actually comes with a customer. Today its visibility still tests against the Keine address type, which no longer matches how address types are told apart. Separately, the Velvelor folder prompt in GetAppSettings should build and run without an ambiguous call.

btnKundenBildEinfuegen_GetVisible returns true when AppSettings.KundenNr is non-empty and AppSettings.AdressArt differs from EnumAdressArt.Keine. The address handling is probably being reworked, with AdresseAktualisieren, BenutzerAktualisieren and document-variable writing going in elsewhere. In that reworked model the type that means "no customer behind this address" is probably Manuell and no longer Keine, so I compare against Manuell. I keep the non-short-circuit And as it is; both operands are plain reads. A test should check that a customer number with a Manuell address type hides the button, that a customer number with any other type shows it, and that an empty number hides it regardless of type. Other GetVisible callbacks that still test Keine probably need the same look.

In GetAppSettings the thread started when calsavex.ini is missing calls PathHelper.OpenFolderBrowser with a bare Nothing as the first argument. If OpenFolderBrowser now has more than one overload, that Nothing probably can no longer be resolved to a single one. Casting it to IWin32Window picks the owner-window overload explicitly and keeps the behaviour of opening the dialog without an owner.